Much of the engine's common code no longer compiles, or is about to stop compiling, because helpers it relies on now live under the Zaldaro.Utilities.Helpers namespace. Files need to resolve those helpers again. In ReloadRootSource, the returned tuple's element names should read naturally for what the method actually returns.

Across the engine's common projects, code calls helper methods that are now resolved from Zaldaro.Utilities.Helpers. Files without that using directive probably fail to resolve them. In this search file I add the import next to the existing Zaldaro.Model.Case one. Other files get the same import, and a few also need DiscUtils.Utilities, Zaldaro.Licensing.Features, Zaldaro.Utilities.Future or Zaldaro.Pinvokes.SafeNative. I'm using plain imports rather than fully qualifying each call so the call sites stay untouched.

While I'm in ReloadRootSource, I'm renaming its tuple elements from SearchSource and SourceEvidence to rootSource and sourceEvidence. The summary says the method returns the root source that results attach to, so "rootSource" fits better. Tuple element names are compile-time only, but any caller that reads .SearchSource or .SourceEvidence by name will break. Those callers still need checking and updating; deconstructing callers are unaffected. The test here is simply that the solution builds.